In the numbers-to-words window, the variables that hold the parsed amount for the colones and dollars options have misleading names: "entero" suggests an integer and "doblar" means "to fold". I want them renamed after their currency so the code reads clearly, with no change in behavior.

In the switch on CmbTipo.SelectedIndex, case 1 parses the text with NumeroALetras.IntentarLeer into a decimal called entero, then passes it to NumeroALetras.Monto with the colón labels. Case 2 does the same into a decimal called doblar, with the dólar labels. Neither name fits. entero implies a whole number, but the value is a decimal that carries céntimos or centavos. doblar is an unrelated verb and looks like a slip for "dólar". Naming each variable after its currency, colones and dolares, matches the labels passed next to it.

This is only a rename, and each name is confined to its own switch arm, so nothing else refers to it. I keep the accent out of dolares to match the other ASCII identifiers, since the accents belong only in the display strings. A new test isn't needed. The existing outputs for both currency options should stay exactly the same.